Several methods use names that don't say what they hold. In the SQLite appointment lookup, the list of a person's UserAppointments is called `mpc`. Elsewhere there are names like `Xxx`, `eplx` and `eop`. The code should use descriptive names so it is easier to read and maintain, with no change in behaviour.

The lookup queries `_database.Table<UserAppointments>()` filtered by `MPCID == mPCID` and stores the result in a local called `mpc`. The method returns null if that local is null. Otherwise it removes entries whose `IsCancel` is non-empty and contains "rue", then returns the list. The name `mpc` suggests a single MPC record rather than a list of appointments, so anyone reading the cancellation filter could misread what is being pruned. I'm renaming the local to `appointments`. It's a pure rename: the query, the null check and the `RemoveAll` predicate stay exactly as they are.

The same cleanup happens in the home pages. The exception variables `eplx` and `eop` become `ex`, and the selection variable `Xxx` becomes `selected`. All of these are locals, so no callers are affected. The `Contains("rue")` check and the `IsHeighlighted` spelling look odd, but fixing them would change behaviour or touch other members, so they're out of scope here. No new test is needed. Existing behaviour, that cancelled appointments are excluded from the returned list, should still hold.